The CMPP host's receive handler and the SMS submit path carry leftover code that does nothing useful. On every incoming message, the handler allocates a byte buffer the size of the packet's total length and copies the header and body into it, even though nothing appears to read that buffer. The submit path also copies the submission's sequence ID into a throwaway local before each send. Please tidy both places so they do only the work that matters, with no change to what gets sent or logged.

In the receive callback, each message is wrapped in a MessageEventArgs and its Header is read. The code then allocates a Byte array of header.Total_Length, copies header.ToBytes() to the start, and copies msg.BodyData in at offset 12. The rest of the callback works with header.Command_Id and msg, so the array looks unused. I still need to search the rest of that handler to confirm nothing refers to bytes before deleting it. Besides wasting an allocation and two copies on every packet, including the frequent active-test traffic, those copies assume the body fits after a 12-byte header inside Total_Length. If a packet ever broke that assumption, the callback would throw before reaching the real handling. Deleting the block removes that risk along with the cost, and the console output stays exactly as it is.

In the submit path, both branches declare UInt32 sequenceId, assign submit.SeqID to it, and pass it straight to Submit. In the split branch this happens once per dictionary entry. I am passing submit.SeqID directly instead. Each Submit call still reads SeqID exactly once, so even if SeqID turned out to be a computed property rather than a plain field, the number and order of reads would not change. Every segment of a split message still gets the same value it gets today. The other arguments stay as they are: MSG_SUM and MSG_SUB in the unsplit case, and dict.Count and k.Key for the segments.

Nothing outside this file has to change, because no signatures move. A test should check that a deliver or response packet still reaches the Command_Id branch and is logged the same way. It should also check that both an unsplit and a split message produce Submit calls with identical sequence IDs, contents and segment counts and indexes as before.